The new gift grab bonus reports nothing to analytics. We cannot see which buttons players press in its windows, such as Bad Luck's give up, or how far players get before they back out or give up after a cross. Track these so the feature can be tuned.

This analytics class forwards game events to AppUnityBridge.Instance.OnEvent with an event id and string arguments. The guide-path method, for example, sends the guide step as a string. The gift grab is a new daily bonus played in stages, and right now none of its actions are logged. I want three events. The first is a generic button click carrying the window and button names, so one method covers "BadLuck"/"give_up" and similar buttons without a new method for each. The other two are leaving by the back button and giving up after a cross, each with gameDay() and the stage in play, because where players drop out is what matters.

I'm passing literal event-name strings rather than adding EventID entries; that's worth a second look against how EventID is consumed. The stage is converted to a string, as the other arguments are. The gift grab windows still need to call these methods at their back and give-up handlers. A test should check that each one sends the expected name and arguments through the bridge.